The generated config table classes expose accessors that nothing calls. TDRemoteConfigTable offers a public dataList getter that no caller uses. Trim the unused public surface across these tables so that only what the game actually reads stays exposed, keeping the API honest and smaller.

Today TDRemoteConfigTable registers Parse through its TDTableMetaData under "RemoteConfig". Parse clears m_DataCache and refills the cache and m_DataList from the byte data, logging and skipping any duplicate id. GetData looks a key up in the cache and warns and returns null when it is missing. The class also exposes dataList, which, as far as I can tell, no caller reads. Only metaData and GetData are used. So I drop the dataList getter. The private m_DataList can probably stay, since OnAddRow still fills it. This is the same pruning I'm doing elsewhere: the AdConfig table loses dataList, Purchase keeps it because it is read, and AppConfig and SocialAdapter shrink to a Parse that only logs.

The doc comments on the class, Parse and GetData describe behaviour that other tables share. Here they go too, which matches how the AdConfig and Purchase tables are handled. Parse and GetData behave exactly as before. Before removing dataList, I still need to search the whole project for any reference to TDRemoteConfigTable.dataList, including reflection or editor scripts. A build with no errors is the main check. Tests, if any, should confirm that GetData still returns a parsed row by id and still returns null for an absent key.